Two spots in the DITA map conversion code use local variable names that don't say what the variables hold. In the TOC conversion routine, the loop variable for each child of the source TOC node has an unclear name. In the relationship-table handling, the variable holding the namespace URI for the "TorbeTra" prefix is named as if it were a different prefix. Please rename both so they describe their contents. Behavior must stay exactly the same. This is purely for readability and easier maintenance.

ConvertToc walks `flroot.ChildNodes`. For each node named "TocEntry" it reads the "Link", "Title" and "conditions" attributes, builds a topicref or topichead under `ditaroot`, and then recurses into that same node. The loop variable is called `fltonn`, and it's unclear what that name means. Everything around it follows a clear pattern: `flroot` for the source side, `ditaroot` and `ditachild` for the generated side. So `flchild` is the natural counterpart to `ditachild`. It says plainly that this is a child of the source root, which is exactly what the loop yields. It also reads well in the recursive call `ConvertToc(flchild, ditachild)`.

In the relTable block, the code strips the default `xmlns` declaration from the relTable's OuterXml. It then looks up the namespace bound to the "TorbeTra" prefix and removes that declaration too. The local holding the result is `mcNs`, which suggests some other prefix and misleads a reader about what is being stripped. I'll rename it to `torbeTraNs` so the name matches the prefix string it sits next to.

Both changes are purely local renames inside a single method body each, and neither variable leaves its scope. I need to update every use consistently: the four reads and the recursive call in ConvertToc, and the format argument in the relTable block. The string literals "TocEntry", "Link", "Title", "conditions" and "TorbeTra" stay untouched, since they are data and not names. No callers or other files are affected. For verification, the existing conversion output for a sample TOC should stay identical: the same topicref/topichead nesting, the same navtitle and condition attributes, and the same relTable content with both namespace declarations removed. Compiling cleanly is the main check that no use of either variable was missed.